When an office's data is imported partially, the "rates to euro" page (TabPage3, Button6) should replace the exchange rates of each project the office ticks with the office's own. Today this step goes wrong: the query that should first drop the rates already held for those projects is faulty, so the job stops or leaves the old rates in place next to the new ones. Afterwards a ticked project must carry only the office's rates, because stale rates would value that project's euro amounts wrongly. The behaviour should be guarded by a test.

The import step for rates to euro clears the Cambi rows of the selected projects before copying in the office's. The clearing statement is a DELETE FROM Cambi whose EXISTS subquery over TempCambi plus the computer name correlates on CambiDiretti.IDProgetto. No table or alias called CambiDiretti appears in that statement, so SQL Server probably rejects it as an unbound identifier. The step then either stops there or, if the error is swallowed, goes on to insert the office's rates beside the local ones. The subquery also matches on id, but for TempCambi the project is identified by IdProgetto. The fixed-rates step in another partial of ImportaParziale has the same slip with CambiFissi, against TempNomiBudget, where id is the right column.

The fix is to correlate on the outer table itself: Cambi.IDProgetto, and IdProgetto for TempCambi. The step then drops exactly the rates of the projects marked Sel = 1. I am not rewriting the step as an update or a merge. The intent is plainly delete-then-insert, and only the reference is broken. I will apply the same correction to both copies of the TempCambi statement and to the TempNomiBudget one.

This test should reproduce the real path. It adds a KES currency (1002) and a project 10000002 with IdSede 2, IdWhat 3 and FieldPrev 1. It backs up the company database and restores it as CogeDatiSynchro plus the computer name, then points StringaSynchro at it. It sets Id_sede to 2 and the balance date to the end of 2023. The synchro database gets an April 2024 rate of 150, and the local database gets a March 2024 rate of 140. The test loads the form, selects TabPage3, raises OnEnter and clicks Button6, with modal dialogs closed along the way.

The assertion should be exact: only 150 remains for the project. Merely checking that 140 is gone would let a step that deletes and then copies nothing slip through. The 140 is added to the local database only after the backup, so a surviving 140 can only mean the delete did not act. A missing 150 would point at the copy instead.